A keyed collection stored in the drawing's named object dictionary drops the dictionary name, member prefix and reserved keys it is built with, so it cannot list its members. Callers need the short names of the stored members, with reserved entries left out.

Today the NodKeyedCollection constructor accepts dictName, memberPrefix and the reservedKeys array but its body is empty, so nothing about the collection survives construction. I keep all three: the names as strings and the reserved keys in a HashSet, so lookups stay cheap when I filter. The backing fields have to be declared on the class if they are not already. I add a method that takes a NodDocumentState and asks it for the keys under the member prefix. It skips any key in the reserved set and returns each remaining key with the prefix cut off, as an array.

One edge case is how reserved keys are matched. They are compared against the full stored key, before the prefix is removed, so callers must pass them in that form. Cutting the name with Substring also assumes state.Keys only returns keys that start with the prefix. That probably holds, but I still need to check it. A test should pin three things: reserved keys are excluded, the prefix is stripped, and an empty state gives an empty array.